Time-limited notices show on the wrong weekdays. The day matched against a notice's configured Week list is off by one, so a notice set for a given day appears on the day before or after it, and Sunday is handled badly. Notices should open on exactly the configured days, using 1–7 with Sunday as 7.

Right now queryOneByTime takes TimeManager.Instance.GetCurWeekDay() and adds 1 before checking it against timeLimitNoticeMeta.Week. GetCurWeekDay probably returns a 0-based weekday with Sunday as 0, like .NET's DayOfWeek. If so, the +1 moves every day one slot: Monday becomes 2, and Sunday becomes 1 when the config expects 7. The Week entries appear to use 1 to 7 with Sunday as 7. The fix is to use the raw value and fold 0 to 7. That keeps Monday through Saturday at 1 through 6 and puts Sunday at 7, which matches the config without changing any data. I still need to confirm what GetCurWeekDay actually returns, and whether other callers in the file depend on the same convention. I also need to update the summary comment to describe the new rule.

While I'm here, in the branch where todayTimeStamp < sendTime, nextTime is built from GetServerTodayStartStamp(). I'll switch it to the local todayStamp that the surrounding code already uses, so nextTime is computed from the same day-start value as the other branches. This is probably the same value, just one consistent source. A test should set the server time to a Sunday and check that a notice with Week containing 7 shows and one containing 1 does not. It should also check Monday against 1, and confirm that nextTime equals the day start plus sendTime.